The object dump in the host prints each object's active state, transform and sprite name. It cannot tell a sprite whose renderer is disabled apart from a visible one, and it says nothing about UI text. When debugging what is actually on screen, the output should show both: mark sprites whose renderer is off, and print the text content of text objects.

Right now the dump line takes `o.GetComponent<SpriteRenderer>()?.sprite` and prints only its name, or "none". A sprite assigned to a disabled renderer looks exactly like a drawn one, and an object with a `UnityEngine.UI.Text` component shows no hint of what it says. I'll keep the renderer in a local so I can read both `sprite` and `enabled` from it, and add " (hidden)" after the sprite name when the renderer is off. I'll also fetch the `Text` component and, if it exists, append a quoted `text=` field. I'm using Unity's implicit bool on the component to test for it, the same way the code already tests `sprite`.

The text is appended after the `FormattableString.Invariant` call and not placed inside it. It is a plain string, so there is nothing to format by culture, and the format string gains no text field. `renderer.enabled` is only read inside the branch where `sprite` is truthy, and a truthy `sprite` means `renderer` was not null, so that read can't throw. A test should cover four cases: an enabled sprite, a disabled sprite, an object with no renderer, and a Text object whose content includes spaces.